The X, Y and Z axis sensitivity sliders in the options menu set their starting value twice: once quietly, then again through the normal value setter, which can notify change listeners. The second assignment is redundant and works against the quiet initialisation. Opening the menu should set each slider exactly once, silently, with no change events.

For each of the three axis sensitivity sliders, the setup code calls SetValueWithoutNotify with the absolute value of reader.quickSettings.axisZsens, axisYsens or axisXsens. It then assigns slider.value the same magnitude. Because the value is already set, Unity probably treats the second assignment as a no-op. Even so, it is the notifying path, so it contradicts the "without notify" intent. If a listener were ever attached to onValueChanged before this point, for example through the inspector, opening the menu could fire it and write a setting back or flip the sign held by the Invert toggle. The code listener is attached only after initialisation, so the silent setter alone is enough.

The fix is to drop the slider.value assignment in all three blocks and keep SetValueWithoutNotify. I choose that over keeping the setter and dropping the silent call, because the silent call is the one whose meaning matches the intent. The number label text and the listener registration stay unchanged. A test should open the menu with a negative saved sensitivity such as -0.456 and check three things: the slider shows the magnitude, the label shows 0.46, and no onValueChanged callback fires during setup.